In the fish-filleting cooking QTE, several named constants are reused for values that have nothing to do with their names: knife and bone tolerances, the texture colour blends, the path-dot outline alpha, bone rest placement and where pulled bones land on the table. Because these values are shared only by coincidence, tuning something like the knife length or the bone thickness silently changes unrelated gameplay and visuals. Each of these places should keep exactly the value it has today, but stop depending on constants whose meaning is unrelated, so that each tuning knob affects only what its name says.

Right now this step borrows named constants wherever their numeric value happens to fit. In easy mode, ToleranceFraction uses CapTileWorld as its forgiving value, and LoseFraction uses BoneThickRatio as its normal value. The knife scale clamp uses CapTileWorld as its lower bound, and the comment above it names CapTileWorld too. The fish cap texture blends toward white by BrokenStub and darkens the fat by FilletLength. The path dots use FilletLength as their outline alpha. The rest tip of each bone is offset sideways by KnifeLengthFactor, and the fly-to spot of a pulled bone is centred around ItemScale.

None of these uses share a meaning with the constant. They only share its number. Retuning KnifeLengthFactor would move every bone's rest position. Changing BoneThickRatio would change how far off you can stray before you lose. Adjusting FilletLength would recolour the texture and the dot outlines. That hidden coupling is the bug, and the other minigames have the same pattern with ShotPitch, DrumGap, GreenMul, GreenScore, AreaX and CameraBlend.

The fix is to write each coincidental use as a plain literal with the value it has now: 0.2 for the tolerance and the clamp floor, 0.13 for the lose fraction, 0.35 and 0.85 for the colours and the outline, 0.45 for the rest offset, and 2.5 for the ordinal centring. I considered adding a new well-named constant for each one. Most of them are single local tuning numbers, though, and a literal next to its use reads more clearly than another entry in an already long constant block. The other files handle it the same way. I still need to check that each literal matches the current value of the constant it replaces, because the goal is zero behaviour change.

I have to be careful not to strip the legitimate uses. KnifeLengthFactor still drives the knife scale computation. BoneThickRatio still sets the bone's height above the half and the fly-to height and spacing, since those really are about bone thickness. Only the coincidental references change. The knife-scale comment also has to be updated so it no longer claims the clamp bound is CapTileWorld. After the edit I should search the file to see whether CapTileWorld, BrokenStub, FilletLength and ItemScale are still referenced anywhere. If they are not, they probably became unused and can go, but that needs a look before anything is deleted.

There is one subtle edge. Easy.F presumably picks its second argument in easy mode. So for ToleranceFraction, the value that changes from a constant to a literal is the easy-mode value, not the tiered one. It has to stay exactly the same so that easy play does not shift.

For testing, I would pin down that gameplay values are identical before and after. That covers tolerance, lose fraction, the clamp range, bone rest positions and fly-to targets for a fixed fish bounds, and the generated cap texture pixels with the fixed seed 911. A useful regression test perturbs KnifeLengthFactor, BoneThickRatio or FilletLength and asserts that only their intended consumers change. For example, bone rest tips should not move when KnifeLengthFactor changes, and the lose threshold should not move when BoneThickRatio changes.